Rival characters that come back from the pool act up. After reuse, leaving the stage or reaching the throw line seems to run its handling more than once. Characters on screen also share one depth and overlap in no fixed order. Reused characters should behave like fresh ones, and each should sit at its own depth.

When the manager sets up a rival character, it sets the avatar, resets the position and moves it to the move state. It then adds its OnOutofStage and OnThrowPosition handlers with +=. A character handed back out of the pool still holds the handlers from its last use, so each reuse stacks another copy. One exit then probably removes it from m_CharaList and pools it several times, which could place the same instance in the pool twice. Assigning with = keeps exactly one handler per event, however often the object is recycled. That is simpler than clearing the handlers when a character goes back to the pool. A test should check that a character leaving the stage ends up inactive and that the attack still returns to hiding.

The depth loop walks m_CharaList from the end and gives every character the same baseZ, so characters that overlap have no defined draw order. Setting z to baseZ minus the loop index gives each one its own depth, following its position in the list.